Every Crystal report viewer form, including the retail sale invoice viewer, carries its own copy of the same plumbing: the keyboard shortcut handling, the database logon for each report table, the quote escaping for the selection formula, the window placement and the error message on load. A fix to any of it has to be repeated in every form, and the copies can drift apart. The retail sale invoice viewer should keep showing exactly the same invoice for the number in repvar, choosing the product-tax or standard view as now. Its per-form code should shrink to just which report to open and how to filter it.

Today RptSaleRetail is a partial Form that implements ICommon. Its ProcessCmdKey maps F5 and the Control-key combinations to the ICommon methods. Of those, only CLOSE and PRINT do anything: CLOSE closes the form and PRINT calls PrintReport on crystalReportViewer1. The rest are empty. On load it places itself at Top 3 and Left 65. It then builds a SaleRetail report and picks a selection formula, filtering on V_SaleRepProd.SalInvoiceNo when GeneralClass.CompTaxType is "PROD" and on V_SalRep.SalInvoiceNo otherwise. Any exception goes to a "Warning" message box. The private ShowReport applies one ConnectionInfo, built from the GeneralClass server, database, user and password, to every table, then sets the formula and the report source. FormulaText doubles single quotes. All of this is copied word for word into the challan, stock issue, stock receipt and other viewers, and that repetition is the real problem.

I want one base form, RptViewerBase, to own the viewer control, the shortcut dispatch, the ICommon members, ShowReport, FormulaText, the placement and the guarded load. Each viewer then passes its window title to the base constructor and overrides a single LoadReport. For this form the title is "Sale Invoice Report (Retail)", and LoadReport holds only the SaleRetail construction and the two-way formula choice. The formula strings stay exactly as they are, so the invoice filter cannot change. I considered a static helper class for ShowReport and FormulaText instead. It would still leave every form repeating the key handling, the ICommon stubs and the try/catch, and the key table is the part most likely to drift. Inheritance removes all of it at once.

Because the class stops being partial and no longer calls InitializeComponent, its designer file and any resource file probably have to leave the project. Otherwise the leftover partial half would still declare crystalReportViewer1 and the Load handler wiring. The viewer control therefore has to come from the base. I need to check that the base creates it, docks it, and exposes whatever ShowReport needs. The using directives for System, Windows Forms and the Crystal namespaces go away here, because nothing left in this file needs them. SaleRetail and GeneralClass live in the DRATAVIO namespace already.

The base has to keep the old behaviour. It must call LoadReport from its own load path inside a try/catch that shows ex.Message under "Warning", set Top and Left to 3 and 65, and apply the logon to every table before setting the formula and source. I need to confirm each of these, because a missing try/catch would turn a bad connection into an unhandled crash. I also need to check whether the caption the base receives matches what the designer used to set. Callers that create RptSaleRetail with new and show it should keep working, since the constructor stays public and parameterless.

There are edge cases. If repvar is null, FormulaText returns null and the concatenation yields an empty quoted value, as before. An invoice number containing an apostrophe still gets its quote doubled. The CompTaxType test stays an exact, case-sensitive match on "PROD". The challan form is moving too, and it loads its packing label from SalePackingLabel.rpt through a plain ReportDocument, so ShowReport in the base has to accept a ReportDocument and not only the typed reports.

A test should pin down both branches of the selection formula for a sample number, including one with a single quote. It should check that every table receives the GeneralClass connection values, that Ctrl+P prints and Ctrl+X closes, and that F5 and the other shortcuts are still consumed without side effects. It should also confirm that an exception thrown inside LoadReport surfaces as the warning box and does not escape the form.